The camera actions panel's view model is out of step with the PTZ controller and the row and pill records it builds. The controller's run and arm calls no longer take the arguments it passes, and the records use different field names, so the code no longer builds. The panel should build again and behave as before. The selected camera is marked, moving cameras show as busy, and rows show their verdict, duration and pin state. Running or arming still honours the operator's digital choice.

Right now the view model builds ActionCameraPill with Selected and Moving, and ActionRow with Availability, Duration and Pinned. To run a movement it calls RunMovementAsync with manual: true and digitalChosen, and to arm one it calls ArmMovementAsync with continueToNext: true and digitalChosen. Other callers across the project are moving to the same narrower controller surface. The cue host now arms with only movement, camera and timing. The state code runs with only movement and id. Calibration probes with operatorRequested. So the right fix is to move this file onto the new parameter names, not to keep the old ones alive as shims. The pill gets IsPicked and IsBusy, and the row gets Verdict, DurationSeconds and IsPinned. The run passes oneShotDigital, and the arm passes digital. The "manual rate" comment goes, because the manual argument it described no longer exists.

The values feeding each field stay the same. IsPicked still compares against SourceId, and IsBusy still combines IsRunningMovement and IsMotionActive. The duration still prefers DurationOverride before falling back to CameraMovement.Duration. I still need to check that nothing else in the panel reads the old record property names, such as views or bindings. I also want to confirm how the controller now decides the rate for an operator-started run, since the manual flag is gone. Tests should pin down a few things. The pill for SourceId is picked and carries the "Actions below run on this camera" tooltip. A moving camera's pill is busy. A row's DurationSeconds honours the override. Running Now and arming both forward the digital choice and still refuse locked rows with LockedReason.